The launcher form's Load, DragEnter and DragDrop handlers still carry the old "TactileCoreEditorForm" prefix, while its Shown handler already uses "TactileCoreEditorLauncher". The mismatch is confusing to read and search. All the form's event handlers should follow one consistent naming scheme, with no change in behaviour.

Right now the launcher form has handlers named TactileCoreEditorForm_Load, TactileCoreEditorForm_DragEnter and TactileCoreEditorForm_DragDrop. TactileCoreEditorLauncher_Shown sits right next to them, and the form's title is "Tactile Editor Launcher". The old prefix probably survives from an earlier name for the form. Anyone looking for the launcher's handlers has to know about two prefixes. I'm renaming the three methods to the TactileCoreEditorLauncher_ prefix. That way they match the existing Shown handler, and I don't have to touch Shown or the closing handler.

The designer file wires these methods by name to this.Load, this.DragDrop and this.DragEnter. Those subscriptions need the new names as well, or the build fails. I still need to check for any other references to the old names. The handler bodies stay as they are: settings loading on Load, and the FileDrop and Enabled check on DragEnter. There's no behaviour to test, so a clean build plus a quick check that drag-and-drop and startup settings still work is enough.